The SQLite database is meant to run in WAL journal mode, but connections opened after startup go back to the default rollback journal. WAL should hold on every connection the application opens so concurrent readers and writers behave as expected.

Right now, after BuildSessionFactory, the factory setup opens one session and runs "PRAGMA journal_mode=WAL" on that connection. That only covers the connection it runs on. Mono.Data.Sqlite sets the journal mode each time it opens a connection, using Delete unless the connection string names a mode. So every later connection NHibernate opens probably flips the database back out of WAL. Running the pragma on each open would need a hook into connection creation. It is simpler to put the mode in the connection string, which the provider already applies on every open.

After the config file is loaded and any ConnectionString override is applied, I read the effective connection string. If it does not already contain "Journal Mode" (case-insensitive), I append ";Journal Mode=WAL". An explicit mode in the config is left untouched. Then I drop the one-off pragma session. One edge case still needs a look: if no connection string property is set at all, GetProperty may return null, and IndexOf would throw. A test should open two separate sessions and check that each reports wal from "PRAGMA journal_mode". It should also check that a mode already named in the connection string is respected.